The settings dialog crashes when the configured system database name has no server prefix, and it also fails when an event table arrives without a primary key. Both cases should load cleanly: an empty server name in the first, and a usable key in the second.

When filling the connection fields, the dialog splits `DConfiguration.SysDbNameForServerUnexpanded` at `pos`. The server part is taken with `Substring(0, pos)`. If no separator is found, `pos` is probably -1, and that call throws instead of giving an empty server name. The dbname part uses a length of `Length - pos - 1`, which probably already yields the whole string in that case. So I only need to clamp the server length with `Math.Max(pos, 0)`. That leaves `DbServerName` empty and `DbAliases` holding the full name.

Separately, when `eveTable` has no primary key, the code builds one from `Columns["EveSvnrId"]`. The key column should be `ID` instead. I still need to check that the table's schema really has `ID`. Tests should cover a name with and without a server prefix, and an event table loaded without a key that ends up keyed on `ID`.